The report test creates its strategy with a private helper that writes the whole strategy database by hand: the Strategies folder, an empty database, and a voting tree with a "Systems" block feeding an "Orders" root. Other tests in the same partial test class need strategies built the same way but with different blocks, so this setup should live in one shared place instead of being repeated. The report test also names its strategy "Trend", a generic name that can easily collide with strategies other tests create in the same program folder. It should use a name of its own.

Right now the report test calls a private `NewStrategy(sName)` that does everything inline. It builds the `.ots` path under `P.AppDir\Strategies` and makes sure that folder exists. It creates an empty database through `goDBEngine.CreateDatabase` with a fixed locale string. It builds a `CVotingTree` with a `CBlockClassicOTVoting` block named "Systems" and a `CBlockStops` block named "Orders" that takes "Systems" as its input, makes "Orders" the root, and saves the tree to `_VotingTree`. Only after that does it do the part specific to this test: it loads a `CStrategyMain` against the Maker results and adds the "MA Crossover" system to the classic voting block.

Everything up to the tree save is generic. It is the same for any two-block strategy, and only the block instances differ. Other tests in the class need the same scaffolding with different block types. Copying the folder creation, database creation and tree wiring into each of them would spread the locale string and the two-block layout across files. So I want that part to live in a shared helper on the partial `ProgramTests` class. It takes the strategy name, the voting block and the orders block, and returns the path it wrote. It probably wires the blocks by their `UniqueID`s, so the caller must set those. I keep `.UniqueID = "Systems"` and `"Orders"` on the blocks I pass, because `GetClassicOTVotingBlock` and the rest of the setup probably still depend on that layout. That shared helper is presumably defined in another file of the partial class and needs checking there.

Because the shared helper takes over the name `NewStrategy`, I rename the local method, though VB would accept the two as overloads since their parameter lists differ. I am calling it `NewVotedStrategy`, which describes what it adds on top: the MA crossover system voted into the classic block. It keeps the `LoadSettings` call and the `AddSystem` call unchanged and only gets its path from the shared helper. I considered folding the system-adding step into the shared helper too, but other callers probably want different systems or none. Keeping it in this test keeps the helper narrow.

The strategy name "Trend" is the other issue. The strategies go into a shared `Strategies` folder under `P.AppDir`, and other tests in the class plausibly create strategies with names like that. If two tests write the same `.ots` file, or one test's strategy shows up in another profile, the report assertions become order-dependent. I am renaming it to "Reported", tied to what this test checks. Every place that uses the name must move together. That means the call that creates the strategy, `goVote.EnableStrategy`, the `Assert.Contains` over `goVote.Strategy(n)`, and the `StartsWith` filter that picks the strategy's row from the printed All Trades section.

The row lookup has one detail. It matches `"Reported "` with a trailing space and then skips the first token, just as it did with "Trend". That only works because the name is a single word with no spaces. A multi-word name would shift the columns. I leave the local variable `asTrend` alone since it does not affect behaviour, though its name now reads oddly.

The test's assertions stay the same. The profile name line is present, the strategy's trade count is positive, and its row equals the "All Strategies" row, because it is the only strategy enabled. What should still hold after the change is that the shared helper produces a database the strategy engine loads exactly as before. If the tree save or the block wiring differs, `GetClassicOTVotingBlock` or the trade counts will show it, so this test guards the helper as well.